When a log file from a different car is opened after settings were remembered for one car, the altitude option stays checked while the other channel selections are cleared. Opening another car's log should reset every picker and every "use" checkbox, altitude included, so no stale choices carry over.

The form has a reset path. When the opened log's car does not match the stored settings, it clears useAirSpeed, useAccelZ and useLoads and blanks pickers such as throttlePicker, steerPicker and flDampPicker. useAlt is not touched there, though it is saved and restored next to the others. So after switching cars it probably keeps its old checked state. The fix is one line in that reset block, setting useAlt.Checked to false beside its siblings. I am not building a separate reset routine; the existing block is the natural place for it.

The existing test already saves settings for "car", reopens the log, and checks that all four boxes, useAlt included, are restored. I will extend it. I rewrite the input so "CarName\tcar" becomes "CarName\tother", open it again on the same form, and assert that rpmPicker is empty and that all four checkboxes, useAlt among them, are unchecked.